Opening the cost statement page for an LR number that has no sales items currently fails with an error instead of showing a page. This happens for a mistyped LR number or one whose items are not loaded yet. The page should still render. The header fields (vendor, name, vehicle, customer, location, transport type, LR) should be blank, and the invoice figures should be empty, including Total Freight and Status. Users who look up such an LR should then see an empty cost state rather than a crash.

This action loads ListSALES for the given lrno. It sums BOX_QTY, which is fine on an empty list. Then it reads VENDOR, TRANS_NAME, VEH_NO, NAME_SHIP_PARTY, LCN_SHIP_PARTY, MNS_TRANSTY and LR_NO straight off ListSALES.FirstOrDefault(). When no rows match, FirstOrDefault returns null and the first dereference throws. It also fetches the first TRANSINVOICE row with that LR_NO and reads PENALTY, DETENTION and the other fields from it. An LR without an invoice row would throw there too.

I could wrap the whole body in a guard that returns early when the list is empty. But then the view would have to cope with missing ViewBag entries, and lrno and the box totals would not be set. I'd rather use null-conditional access on each FirstOrDefault() so those ViewBag values become null and render blank. For the invoice, I'll fall back to a fresh TRANSINVOICE when none exists, so every later read of eTRANSINVOICE sees default property values and needs no per-field null checks. I'll update the comment above that query to say so. If any of those fields are non-nullable value types, they will show defaults rather than blanks. I should check the model and view, though the expected "Total Freight" and Status cells being empty suggests the displayed values come out blank.

The test should request get_coststate with an LR number that matches nothing, for example a real one with a suffix. It should assert that the Total Freight row reads Total Freight, an empty value, Status, and an empty value, and that the page loads at all.